The proxy image setters encode images with System.Drawing's ImageConverter, while the matching getters rebuild an Image with a plain cast from the reply. The two directions use different mechanisms, and the setters depend on the System.Drawing converter. Every image setter, across all service versions, should send the image's own encoded bytes through the same conversion the getters use, so a round trip stays symmetric.

Today SetProjectImage builds a new ImageConverter and calls ConvertTo(image, typeof(byte[])) to fill request.Image. GetProjectImage in the same class goes the other way with an explicit cast, (Image) on the response's Response. The same ImageConverter pattern appears in the quote line image setter, the Services84 BLOB setters, the Services86 default and logo image setters, and the Services88 project setter. The comments claim the bytes are the image's encoded file form. That holds only as far as ImageConverter preserves the source encoding. The Services86 comment even warns that an in-memory image gets a format the converter picks. So the encoding on the wire rests on the converter, not on the image type.

I want every setter to use an explicit (byte[])image cast, the mirror of the getter's cast. This relies on the image type providing an explicit conversion to byte[] that returns its stored encoded bytes. I need to confirm that conversion exists and does that. I also need to check what it does with a null image compared with ImageConverter. The comments that mention ImageConverter must be reworded in each setter. Other image setters that are not yet updated, such as the thumbnail one, need the same edit. A test should check that the bytes on the request equal the image's encoded bytes, and that setting and then getting a project image returns the same content.